Two local helper functions in this script, ShowUnlock and Click, put their opening brace on its own line. The rest of the file opens braces on the same line. The functions should match the file's style so it reads consistently and style-only diffs go away. Behaviour must not change.

ShowUnlock prints the unlock screen's XP, feature, bonus and drawback texts, then the state of each of its buttons. Click invokes an action only when the button is active in the hierarchy and interactable. Each opens its body with a brace on the next line. The one-line helpers nearby, Shown and State, are expression-bodied. The block bodies inside these functions, such as the foreach and the if, open their braces on the same line. So the two function headers are the only places out of step.

I will move each opening brace onto the signature line and leave the bodies, signatures and logic exactly as they are. I considered reformatting other parts of the file, but I am limiting it to these two headers to keep the change easy to review. There is nothing new for a test to check. The script's printed output should stay byte-for-byte identical. If any other local functions elsewhere still use the next-line brace, they probably need the same small adjustment.